The FutureChanges.Net job needs to apply a pending employee change only while the field still holds the recorded prior value. EmployeeFutureChanges stores every value as a string. A literal comparison fails where it should not: "3/1/2020" against a stored "2020-03-01", "ACTIVE" against "Active", "False" against 0. Each entity needs a way to report what kind of value a named column holds, so that such comparisons and conversions can follow the column's declared type.

Entities in the base class expose their table name through GetTypeName(), and every property is a string. Nothing records whether a column is a date, a flag, money or a number. The job that applies future changes compares PriorValue with the current value and writes FieldValue back, and it has no way to know how to read either. The test makes the need concrete. HireDate is stored as '2020-03-01' but the prior is given as "3/1/2020". Seasonal is 0 but the prior is "False". Rate is 20 but the prior is "19.99", and that change must close as a mismatch instead of being applied.

I'll ask the database instead of adding a hand-kept type map to each entity. A PRAGMA table_info over GetTypeName() goes through CommonDataProvider the way other queries do. I match the column name case-insensitively and throw an ArgumentException when the column is missing, so a typo in FieldName fails loudly rather than being treated as a string. Declared types can carry a precision, such as DECIMAL(10,2), so I cut everything from the '(' and uppercase the rest. Several spellings map to most CommonDataProvider.FieldTypes values, and anything else falls back to String.

EInfo also needs the HireDate, EmpStatus, Seasonal, Rate and LastChange properties and a GetEmployee lookup. The job code still needs a look to confirm it uses this method for comparing and for formatting the stored value. The tests should pin down that a date, a bit and a case-only difference all count as matches, that a numeric mismatch is rejected, and that an unknown column name throws.